Several tool windows mishandle bad input. The file-split window accepts any non-empty text as the per-group count, so a non-numeric entry such as "两" goes on and fails later. The file-combine window deletes a damaged or malformed report from disk when it cannot read it, which loses the user's file. The history list breaks when no history folder exists yet. What is wanted: a non-numeric count gets the same "请输入每组的条数。" prompt as an empty one, a report that cannot be read is refused with a message and left on disk, and the history list still offers the current-data row when no folder exists. These are the tests that should hold that in place.

In the split form, simpleButton_StartSplit_Click only checks that textEdit_MaxNum is not empty. The count split then calls Convert.ToInt32 on the text, so "两" throws. Parsing the number with int.TryParse in the click handler turns that into the same prompt as an empty field. Because the "拆分完毕。" message moves into the split routine, a rejected or failed split no longer claims success. The test sets "两" after the empty case and expects only the prompt, and the output folder must still hold no files.

XmlUtils.ReadXML deletes an external file when parsing fails. Form_FileCombo reads reports as external, so a report missing one element is removed from disk. The fix is to rethrow for external files and leave them alone. For a local file, the partial list is still returned as before. Probably the combine form already turns the exception into "文件读取失败，请检查是否为上报数据文件。", but that still needs a look. To test it, I write a one-row report, load it with XmlDocument, strip its YX node, and add it. The test expects that message and that the file still exists. The merge that follows must still give the same result as writing all five rows at once.

Form_HisList.InitGrid calls Directory.GetFiles on LocalHisPath with no existence check. When the folder is missing, the empty catch swallows the error and the grid gets no rows at all, not even the "当前编辑数据" entry. Guarding with Directory.Exists gives an empty file list, so the current-data row is still added. The catch now shows "读取历史数据失败。" so it no longer fails silently. The test points LocalHisPath at a folder that does not exist and expects the grid's data source to hold exactly that one entry by FileName.